The document library lowercases file system paths before keeping or passing them on: the portal home directory, the folder values offered in the root folder dropdown, the portal root passed to folder processing and to the Security helper, and folder paths created when a zip is extracted. The original casing of real folders is therefore lost wherever those paths are stored, shown or compared. Paths should keep the casing the file system reports, so stored folders, displayed values and later lookups match the actual directories.

Today the root folder property caches PortalSettings.HomeDirectoryMapPath after ToLower and TrimEnd('\\'). GetRootFolderList builds each dropdown item value from DirectoryInfo.FullName the same way. The folder work item's PortalRootFolder and Security.PortalRootFolder are also lowercased. Other spots follow the same pattern: the moderate page's security setup and its base64 "hfp" query value, and the zip extraction that passes a lowercased path to InsertFolder and FolderPath. The result is that everything derived from these paths is a lowercase copy, not the real directory name.

I drop the ToLower calls and keep TrimEnd('\\'). The lowercasing existed so the cached root path would compare equal to the dropdown values. That still holds if both sides skip it, because both come from file system paths trimmed the same way. Lowercasing only one side would break that match, so every producer has to change together. The local named portalRootFolderLowerCase no longer holds a lowercased value, and the comment on the root folder property still speaks of lower case. Both will mislead readers and need a look. In the zip code, the htblFolders key already used the unlowercased sFolderPathZip, so it now agrees with the stored FolderPath.

The risk is data saved earlier in lowercase, such as a chosen root folder setting or folder rows in the database. Exact string comparisons against freshly built, original-cased paths may stop matching. Any comparisons that depend on this need checking, probably by making them case-insensitive. Tests should cover three things: a mixed-case portal directory keeps its casing in the list values and the Security root; the saved selection is still found in the dropdown; and extracted zip folders are stored with their real names.